The operation window's sample-container view model still uses the old enum member names. It uses HolderItemType.None, and it uses EGasketType.Proper and EGasketType.Small. The shared enums now use different names, so this code no longer matches them. The view model needs to use the current names: Unknown for "no holder type", SlideGlassType and CoverGlassType for the two gaskets. Behaviour must not change. The cover-glass and slide-glass checkboxes must still select the right gasket. The dish list must still filter by width the same way. A missing or empty container-type list must still leave the holder type unset.

Right now this view model refers to HolderItemType.None in three places. It uses it when UsableContainerTypeList is null, as the fallback after First() for a single-entry list, and when a chamber's AdditionalAttachment gives a null or empty list. The constructor comment also calls None the value that has no entry in GetSampleContainerViewModelListDic, so it never produces a container message. The gasket logic uses Proper and Small. Setting IsSlideGlassType to true stores Proper and enables container selection. Setting IsCoverGlassType to true stores Small and disables it. The ChamberGlass branch of the dish filter keeps dishes wider than 70 mm for Proper and narrower than 70 mm for Small.

The cause is purely a naming mismatch. The enum members these lines depend on now carry different names, probably changed where the enums are defined. To find the mapping I read it from the setters, not from the old names. Small is what the cover-glass checkbox writes, so it becomes CoverGlassType. Proper is what the slide-glass checkbox writes, so it becomes SlideGlassType. None becomes Unknown. Reading it this way also makes the width filter self-describing. Slide-glass gaskets take the wide dishes and cover-glass gaskets take the narrow ones.

I rename at each use site and do nothing else. Other routes exist. I could keep the old names as obsolete aliases in the enums, but that leaves two words for one state. I could write default(HolderItemType) instead of naming the member, but that hides the intent and quietly depends on ordering. I also fix the constructor comment so it names Unknown. The point it makes still holds: the dictionary has no key for that value, so no container message appears.

Edge cases stay exactly as they are. A dish exactly 70 mm wide matches neither filter branch, as before. The null-conditional in types?.First() runs only after types has already been checked for null, so it does no harm and I leave it alone. If the enums' numeric values stay the same, saved settings that store the gasket or holder type still load the same way. I should confirm that where the enums are defined rather than assume it.

Other files in the project reference renamed enum members too. These include the equipment status checks in the commands, the folder-dividing and Z-target checks in the tasks, and the resource lookup in the water-immersion dialog. Those need their own updates and a look to confirm each one is a plain rename. A test should check three things. Toggling IsCoverGlassType and IsSlideGlassType stores the matching gasket value and sets IsEnabledToSelectSampleContainaer correctly. The ChamberGlass filter keeps only the narrow or only the wide dishes for each gasket. A null or empty container-type list leaves HolderItemType at Unknown.